A large group of spells has no automated coverage: the shock-wave family (impactondechoc and its Graph and Quad visuals, ondechoc with its rocks, spellondechocParti), the jump and charge spells (spelljump, spelljumpMino, spellMinijumpMino, spellcharge, spellchargejump), spelleffondrement, motard, spelltornade, and the eye spells (oeil, impactoeil, impactoeil1). Their lifetimes, damage, movement, and effects on the caster's control state can regress silently. The spell test suite should pin down each spell's observable behaviour: when it ends, whom it hurts, where it travels, and what it leaves behind.

The spell test class already covers some spells with a simple pattern. It launches a spell through the Lancer helper, advances simulated time with Frames, and asserts that the spell object is gone. The spells listed here are missing from that suite, so nothing checks their timing or side effects. Nothing else in the project needs to change, because I can reuse the helpers the class already has: Lancer with an optional position and rotation, Frames, Pres for approximate vector equality, Nombre to count live instances, and the J, E and C fixtures for the player, the enemy and the controller.

I am testing through the running engine, not calling methods on the scripts directly. Most of these spells depend on Update timing, parenting, physics contact or spawned children, so stepping frames is the only way to see what a player would see. For lifetimes I bracket the expected duration instead of hitting it exactly. One check just before the end confirms the spell is still alive, and one just after confirms it is null. That keeps the tests from depending on the exact frame step. The impactondechocGraph test at 0.9 and then 1.1 seconds is one example, and spellondechocParti at 1.9 and then 2.1 seconds is another.

Damage is asserted as a strict drop in E.m_fVie, never as an exact value, so that tuning the damage figures doesn't break the tests. Movement is asserted with ranges. The spellcharge test expects the caster to end 9 to 12 units along z, spelljump expects 8 to 14, and spelltornade expects the tornado to stay 4 to 7 units from the player at ground height. Control handover matters for the charge and jump spells. C.m_bTechniqueControl should be true while the caster is carried and false once the spell ends. spellMinijumpMino should never take control at all.

The eye spells are the subtle case. They sit beside their owner, parented to J, and should orient relative to the parent's forward. I use a theory over yaw 0 and 90 and compare the absolute dot product of the two forwards. Taking the absolute value means the test doesn't care which way the eye faces along an axis. oeil also needs m_pParent set explicitly, which the test does only when the spell is an oeil. I check to one decimal place because a frame of rotation may not settle exactly.

Some spells spawn children whose behaviour is worth pinning down on its own. The ondechoc test should leave more than five impactondechocCaillou behind. Each rock starts below -1, rises to y = 0, and then sinks away and is destroyed, so I look one up with FindObjectOfType after a short delay. spelljumpMino should produce exactly 32 impactjumpMino rocks. spellcharge and spellMinijumpMino should create an "Effet(Clone)" object, and for the mini jump that object should sit at the target point. For impactondechocQuad I read the material's _time_action float at half a second and expect it between 0.1 and 0.2. I also expect the quad to have risen 0.1 above its spawn point.

A few spells carry one-off contracts that a test should pin down. At half a second impactondechoc should have a local scale near (2, 5, 2). motard should be lobbed above y = 5, then disappear on contact and hurt the enemy. spelleffondrement should destroy itself on the very first frame, which I step with EngineHost.RunFrames(1). It should also leave C.m_fattack above 1. spellchargejump is the opposite case: it should keep hurting what it touches and still exist after two seconds.